The store's buy-button code uses misleading names. The view's buy-button setters call their sprite argument a commodity key, yet they take a resolved sprite name. The caller's local is named "primaryButtonSpriteSprite". These names should say what the values are, so readers stop misreading them.

In the crafting gacha store item, price.CommodityKey is resolved through UISettings.CommoditySprites.GetSpriteNameForCommodity into a local called primaryButtonSpriteSprite. That local is then handed to view.SetPrimaryBuyButton. On the view side, SetPrimaryBuyButton and SetSecondaryBuyButton name that parameter spriteCommodityKey. It goes straight into SafeSetSpriteOrDeactivate, so it is really a sprite name. There is even a comment apologising that the value is a sprite name despite its name. Behaviour is fine; the naming is the problem. I'm renaming rather than making the view do the lookup itself, because callers already resolve the sprite. Moving the lookup would change responsibilities for a naming fix.

I'm renaming the view parameters to spriteName and trimming the comment to the one useful fact: an empty sprite name hides the icon. The local becomes primaryButtonSprite. Nothing should change at runtime, so no new tests are needed. The existing behaviour to keep is that an empty sprite name still deactivates the icon. Other callers of these setters probably pass by position, but they are worth a quick look.